In the transfer window, the local variable that holds the "Transfer all" button is named `bar`. That name says nothing about what the button does and could be mistaken for a toolbar or status bar. Rename it so the layout code in that constructor reads clearly to the next maintainer. Behaviour must not change.

In the `TransferWindow` setup, `Ui.Btn` builds the button labelled with `L.T("Order.TransferAll")`. Its handler loops over `lines`, applies the transfer to each one, and then calls `grid.Items.Refresh()`. The result goes into a local called `bar`, which is then docked to `Dock.Bottom`, given a top margin of 8, and added to `leftPanel` ahead of `grid`. Nothing else in the window needs the button object, so only the name is at fault. It reads like a toolbar or button bar rather than one specific action. I'll rename it to `transferAll` so it matches the localisation key.

This is a pure rename inside one method. The only work is to update every use of the local: the `DockPanel.SetDock` call, the margin assignment and the `Children.Add` call. The order children are added in matters for `DockPanel`, because the last child fills the remaining space. So the button must still be added before `grid`, and I am not moving anything. The name is local to the method, so probably nothing outside needs to change. No new test is needed. A compile plus a quick check that the button still docks at the bottom and transfers every line is enough.